The chart label and legend code reads the measured text size through a field-style member, `_size`, on the result returned by the measure calls. Every data label layout (cartesian, pie/sunburst, sankey, funnel-like) and every legend or axis label sizing path does this. The measure-result type now exposes its size as a public `Size` property, which is the supported way to read it. The `_size` access needs to go across all these call sites so that label placement keeps compiling and behaves as before.

In this file, both layout routines measure the label with `_measure(surface, new RegionSize(maxWidth, ChartDataLoader.GetDoubleValue(39)))` and take `._size` from the result. That `ISize` then feeds `ComputeTextPosition` and the rest of the placement logic together with `bounds`, `labelsRect` and `offset`. The only thing that needs to change is how the size is read off the measure result. The arguments, the height bound taken from the loader, and everything downstream stay as they are.

I am switching to the `Size` property rather than keeping `_size` alongside it or adding a helper. The measure-info type is where the rename belongs. Leaving a second, underscore-named accessor would let callers drift back to it. This is a mechanical rename, so it has to reach every reader at once. That means the other legend and data-label files, the loops that measure legend encodings and group views, and the axis label code that reads `_getMeasureInfo()._size` both for wrapped labels and when the position is not `AxisPosition.None`. The `None` case uses a zero `RegionSize` instead. I still need to search the whole project for any remaining `._size` on measure results, because one missed site would fail to compile or would read a stale member.

Behaviour should be identical, assuming `Size` returns the same object `_size` did. It is worth checking whether `Size` is a plain getter or copies or recomputes the value. A copy would matter wherever callers mutate the returned size, such as `ApplyGroupSize` in the legend loop. A test should lay out data labels for a few chart types and assert that the label rectangles match the previous positions. The test should also check the axis label extent calculation, including the `None` position case.